The loading-wait coroutine in LoadWaitDlgManager is hard to read. The helper that downloads and caches an uncached asset bundle has a cryptic name. Its local variable is named vaguely. The progress-reporting loop uses a throwaway alias and a nested assignment just to bump a counter. I'd like this cleaned up so the intent is obvious, with no change in behaviour: same tasks, same order, same progress values.

Right now the loading routine queues one task per valid asset bundle version whose cache status reports a miss. Each task is a static coroutine called Strt. It creates a GameObject named after the version, adds a ResourceManager.ResourceCache component held in a variable called ori, yields on its DownloadAndCache, and then destroys the object. The loop that follows runs each queued task. It then copies downLoadObjMng into a local, increments ct through a nested assignment into num, and passes num divided by a float total to LoadVerSet. None of this ceremony does anything. It is a plain increment followed by a progress update.

I'll rename the helper to DownloadAndCache, matching the method it wraps. Since the call inside it, cache.DownloadAndCache(ver), is made on the component instance, it still resolves to the component's method. I'll also rename ori to cache and update the lambda that enqueues it. In the loop, ct++ and downLoadObjMng.LoadVerSet(ct / total) are equivalent. total stays a float, so the division is still floating-point, and the (float) cast on Count is redundant. Strt is private, so it probably has no other callers, but I'll search to confirm. The only thing worth checking afterwards is that progress still climbs in equal steps to exactly 1 after the final Cleanup task.